The partial class SpreadsheetConverter2Oox has redundant private constants spread across its files. The text-run writer keeps its own copy of the SpreadsheetML main namespace string. Other parts hold their own XSL source URIs as well, and these embed developer-specific local paths. These duplicates can drift apart from the shared definitions. The class should use one shared definition per value, and the generated output must not change.

In this file, WriteTextRun opens the r and t elements with a private constant, SpreadsheetMlNamespace. That constant holds the SpreadsheetML main namespace URI. Other parts of the same partial class already write elements such as rPr and mergeCell with MainNamespace. So the class has two names for what should be one namespace. If the two strings ever differ, runs would end up in a different namespace from their parent elements. I'm removing the local constant and switching both calls to MainNamespace. Keeping the local one and pointing other code at it would spread the duplication further. I should still confirm that MainNamespace holds exactly the same string, so the emitted XML is byte-identical.

The same cleanup applies in sibling files. TextStylesXslUri gives way to StylesPartXslUri, and MergeRangeXslUri gives way to MergeCellXslUri. Each of the removed constants hard-codes its own developer machine path. Those URIs are only the base URIs passed to RTF construction, so the change probably doesn't affect the output, but that needs checking. A good test converts a spreadsheet with rich-text cells and merged ranges. It should check that r and t sit in the main namespace, that xml:space="preserve" is still present, and that mergeCell ref values are unchanged.